The fleet database code creates SQLiteCommand objects that are never used before they are replaced or dropped, and the same dead-assignment pattern appears elsewhere in the handler, such as an unused filename variable. The code should contain no wasted allocations or unused locals. That keeps compiler warnings quiet and makes the methods easier to read.

In the method that adds a fleet by name, `InputCommand` is created as a new SQLiteCommand on `cnn` before the reader check. If the fleet already exists, the method returns without using it. If it doesn't, the variable is reassigned to a fresh SQLiteCommand, so the first object is never used. The better form declares `var InputCommand` right where the INSERT is built, after `reader.Close()`. In the method that resolves `newFleetId`, an `InputCommand` is also created early. It probably goes unused or gets reassigned later too, and I'll confirm that before removing the early declaration so nothing below loses a variable it needs.

These are dead allocations, and creating them has no side effect on the connection, so removing them shouldn't change behaviour. The same cleanup drops an unused `filename` from the folder-scanning loop in another file. No new tests are needed. The existing checks still matter, though: inserting a new fleet name, skipping an existing one, and moving to a new fleet should all behave as they did before.